The player's screen dump reports open panels, texts, hint highlights, cards and themes, but not whether each option switch in the options panel is on or off. Tests of sound, music, auto-hint, score animation, draw-three and Vegas toggles can't check what a click changed, or whether the setting is kept across runs. The dump should show each switch's state.

Screen() walks the active objects. It writes a "panel" line for each open panel, a "text" line for each enabled Text with content, a "highlight" line for each Highlight, and then the cards and theme ids, ending with "--". An option switch has no text of its own. Its state shows only in the sprite its Button's image carries, so the dump has no way to tell on from off. The sprites for the switches probably share names beginning with "switch_", followed by the state, such as on or off. I'll add "switch <path>: <state>" lines for active Buttons whose image sprite name starts with that prefix, giving the suffix after it.

I'm reading the sprite name instead of a settings store because the sprite is what the player actually sees. It also keeps the dump generic, with no per-option knowledge. I need to guard against a null image, a null sprite and a null sprite name. The doc comment has to mention the new lines. A test should open the options panel, click each switch and check that every one flips. It should also check that the states stay the same in a later run.